The shareholders' meeting model carries no data fields today. It only builds the search and sysdata exec strings, so meeting records such as company, meeting type, venue, meeting dates, filing and confirmation details cannot be bound, displayed or saved. It should expose these columns like the other company-filing models do.

The class that ends just before CacShareholdersMeeting_Search only composes an exec string with @Search and @RowNo parameters. It has no properties for the row itself, so anything that maps the meeting table, or binds it in views, has nothing to land on. The sibling filing models (liens, affiliates, share transfers, director additions, share-capital changes) are getting the same shared block at the same time: BillDetailsFK, CacCompanyFK, the confirmation and audit fields, EntryID, FiledBy, FilingDate, IsDeleted, SysRef and SysRowVersion, plus their own fields. For meetings, the extra fields are CacMeetingTypeFK, MeetingDate, MeetingVenue and NextMeetingDate.

Some siblings wrap backing fields. I use plain auto-properties here because this class probably has no such fields. Nullability should follow the columns: FilingDate stays nullable here, unlike in several siblings. MeetingVenue is an int? key, not a string. I still need to check whether this is a partial class that already declares any of these names elsewhere, since that would be a duplicate member. A test should load a meeting row and check that nulls in the nullable columns map without errors.